When enrolling a student, the fee sheets (folhas de propinas) are wrong whenever the school year starts and ends in the same calendar year. The current code assumes the year crosses into a later calendar year. So it makes sheets from the start month through December, then makes a second set for months 1 to the end month in that same year. Students get duplicate or extra sheets. Only the months the year actually covers should get a sheet, in both enrollment paths.

After BusacarDatasAnoLectivo loads the school-year dates, the enrollment code runs a fixed set of loops. The first loop calls CriarFolhasPropinasAluno for months mesInicio through 12 with anoInicio. Then comes a middle block, probably for full intermediate years. A final loop runs months 1 through mesFim with anoFim. That matches the comment's example, September of Y to July of Y+2. When anoFim equals anoInicio, though, the first loop overshoots past mesFim up to December. The last loop then creates months 1..mesFim a second time for the same year, duplicating months from mesInicio to mesFim. The same pattern appears twice: once in the main enrollment path and once in the path guarded by vfComfirmacao. Both need the same fix.

I'm keeping the existing loop structure and only tightening the bounds, not rewriting it as a single date-based iteration. The first loop's upper limit becomes 12 only when anoFim > anoInicio, and mesFim otherwise. The final loop runs only when anoFim > anoInicio. The multi-year behaviour stays exactly as it is, and the same-year case yields exactly mesInicio..mesFim. The middle block appears to run only when there are years strictly between anoInicio and anoFim, so it probably already does nothing in the same-year case. I should confirm that when I edit.

Edge cases: a start and end in the same month of the same year should give exactly one sheet. If mesFim were before mesInicio in the same year, nothing is created, which at least doesn't produce garbage. A test should pin these down. A same-year range should create exactly one sheet per month from mesInicio to mesFim, with no duplicates. A one-year and a two-year crossing should still match the comment's example. Both enrollment paths should behave the same way.